The barcode height limit is computed 64 units below the largest available height, so users cannot choose the tallest sizes on offer. Separately, if the narrow-bar box holds text that is not a number, the bearer-bar size works out wrong. Heights should reach the full maximum, and an unreadable narrow-bar entry should fall back to a sensible default.

Right now, when availableHeights has any entries, maxHeight is set to its last element minus 64. That trims the tallest heights out of reach for no clear reason. The array already lists the heights that are allowed, so its last entry should be the cap as it stands. I'm dropping the subtraction and leaving the barcode.Bound.Height branch after it untouched. The "Length > 0" guard still covers the empty case. I should probably check whatever consumes maxHeight, to be sure nothing was counting on that margin.

In the bearer-bar code, int.TryParse on ribbonComboBox_Barcode_NarrowBar.Text writes 0 into narrowBar when the parse fails. The multiplier formula uses narrowBar in its subtraction and possibly as a divisor, so an empty or non-numeric entry can produce a wrong result or a divide-by-zero. Falling back to 2 matches the value in the worked example in the comment. A test should check that the top available height can be selected, and that a blank narrow-bar field gives the same multiplier as entering 2.